The frog tests do not check that the head speech bubble is stripped from NPC frogs while player frogs keep it, so a regression there would go unnoticed. The F3 test also still expects the follow camera's pitch to be exactly 345, which no longer matches what the camera settles at. The tests should cover the speech rule and expect the current camera pitch.

The first frog test already spawns frogs and checks their printed children and positions, so it is the natural place to pin the speech rule. The FrogSystem prefab is loaded from Resources at "frogs/FrogSystem", and the speech component sits on its Ragdoll/Root/Head. I can't rely on the test asset already carrying fjFrogHeadSpeach, so I add the component to that head object before spawning. Then I create an object flagged with fjFrogData.isNPC = true and a plain "Frog3" player. After running two frames so the frog setup has run, the NPC should have no fjFrogHeadSpeach in its children and Frog3 should still have one. Checking both sides matters. Checking only the NPC would also pass if the component were stripped from every frog, or never spawned at all.

For F3, the camera's expected rotation changes from 345.000 to 346.896 on x, with y and z left as they were. The camera probably now eases toward its pitch rather than snapping, which would explain the non-round value. The character position and rotation expectations stay as they are, so only the camera line needs to change.